CommunityIssueCode, like several sibling data classes, has the members that IDatabaseObject describes: IsNew, HasChanges, ToString, Clear, Update, Add and Delete. They are not bound to the interface, so shared code that works against IDatabaseObject cannot handle CommunityIssueCode records. Each of these existing public members should fulfil the matching interface member. Code that calls them directly must behave exactly as it does today, and code that goes through the interface should reach the same logic.

CommunityIssueCode already has public members whose names and signatures fit IDatabaseObject. IsNew returns m_bIsNew. HasChanges is true when m_UpdateHash is not empty. ToString builds its text from m_iIssueIDOriginal so the hash matches a fresh Load. Clear, Update(Optional CheckForDifferences = True), Add and Delete are also there. In VB a matching name is not enough: every member that fulfils an interface member needs an explicit Implements clause. This is the same work going on in cDomesticStatus, cConsumerGoalHistory and cVRStatusHistory.

I will add the clauses to the existing public members instead of writing separate private interface methods that forward to them. That keeps a single body for each operation and leaves current callers untouched. ToString stays Overrides and also implements IDatabaseObject.ToString, which VB allows. Update's optional parameter and its default of True have to match the interface declaration exactly. Otherwise the clause will not compile, so I need to check the interface.

I still need to check whether the class header declares Implements IDatabaseObject. I also need to check how the other interface members, such as Load, ReLoad, GetHashCode and UniqueIdentifier, are provided in this class, because any member left unmapped will break the build. In the sibling classes GetHashCode is Shadows and is now bound to the interface. The cVRStatusHistory comment says interface calls go to Object.GetHashCode, so that comment probably needs revisiting. A test should cast a CommunityIssueCode to IDatabaseObject and check several things. IsNew and HasChanges should read the same through the interface as they do directly. ToString should give the same text both ways. Add, Update and Delete called through the interface should behave as the direct calls do.